After a battle, the static flag that other code reads to learn whether the player won gives the opposite answer. It stays false when the player wins and turns true when the player loses. It should be true only when the player wins, matching the instance result.

In the battle routine, PlayerWon is set correctly: true when Player_BattleScore is greater than Enemy_BattleScore, false when it is smaller. The static copy, PlayerWon_StaticCop, is assigned the inverse in both branches. The summary comment even documents that inverted behaviour, so anyone reading the static copy gets a wrong result. I am fixing the assignments so that the static copy matches PlayerWon, and rewriting the comment to say the flag is set true only on a win and PlayerDraw_StaticCop only on a draw. I am not changing the readers to invert the value instead. The flag's name says "won", and keeping the inversion would leave a trap for the next caller.

The draw branch is a separate branch and I leave it alone. Callers of PlayerWon_StaticCop probably compensate for the old inversion somewhere, and that still needs a look. The tests should check that the static flag is true right after a won DoBattle and false right after a lost one.